The key type used across the node tree, the graph view, the property list and the saved-transform store is called InstanceReference2. The stray "2" suggests it is a second version of something else, which confuses readers and makes the type harder to find. It should be called plainly InstanceReference, and every place that uses it should be consistent. Behaviour must not change.

This is a rename. The value pairs an object's instance id with a managed reference id and serves as the key for tree items, expansion state, view transforms and the serialized _LocalTransforms dictionary. In this file, GetSelectedKey, ContainsItem and SelectItem take or return it. The expansion-restore code in the rebuild path also collects keys in a HashSet before SetRootItems and Rebuild, then maps them back to new ids through TryGetId. I'm renaming the type itself rather than adding an alias or a wrapper, because an alias would keep both names alive. Since the type's own declaration moves too, every reference has to change together: IComponentSource.Target, NameEditor, the NodeTreeController dictionaries and NodeTreeItem, the graph view's transformKey and Empty, TryRevealGraphItem, and the property list's ContainsItem, SelectItem and HighlightItem.

The one real risk is serialization. _LocalTransforms is a SerializableDictionary keyed by this type. If its serializer writes the type's name, for example through managed references, renaming it could drop saved view transforms, so I still need to check how it serializes. Equality and hashing stay as they are, so the dictionary and HashSet lookups behave the same. A test should round-trip a local transform through TryGetTransform. It should also check that expanded items stay expanded after a tree rebuild, and that SelectItem returns false for a key with no id.